When a game row scrolls into a reused cell, that cell can keep spread, total or moneyline text from the previous game if the new game lacks that market. Users then see odds that belong to a different game. A cell should show only the odds for its own game, and blank where a market is missing.

In this cell's binding method, after `movement_time` is set, each market block writes its labels only when that market is present, for example only when `theseOdds?.spread` is non-null. Nothing clears the labels beforehand, and the existing comment says PrepareForReuse does not clear them either. So a dequeued cell keeps the old `spread_*`, `total_*` and moneyline text whenever the new row has no such market. I could blank everything in PrepareForReuse, but resetting right in the binding path, just before the conditional blocks, keeps the full state of the labels in one place. It also covers a first-time bind.

I'll set the eight spread and total labels to empty strings. The moneyline controls are buttons, so I'll clear them with `SetTitle("", UIControlState.Normal)`. The comment should now say that stale text is cleared. Two cases matter: a null `theseOdds` should blank all of them, and a partial market set should blank only the missing ones. A test should bind a full row, then a row with no spread, and check the spread labels are empty while the total and moneyline values show the new row's data.